On the profile edit screen, tapping done with a password and a confirm password that differ still goes ahead with the profile update. Mismatched passwords should be rejected with the same mandatory-fields/passwords-do-not-match toast, so users don't save a password they didn't mean to type.

Right now, once the network is available, the guard before OnTextDisable() only checks that TxtEditFirstName, TxtEditLastName, TxtEditEmail, TxtEditPassword, TxtEditConfirmPassword and TxtEditMobileNumber are non-empty. Nothing compares the two password fields, so a mismatch falls straight into the update path. The cheapest fix is to add TxtEditPassword.Text == TxtEditConfirmPassword.Text to that same condition. The else branch probably already shows the combined "Please fill in the mandatory fields.\nPasswords do not match." toast, which the test expects, though I still need to confirm that in the else. Reusing that branch avoids a separate message path.

Edge cases are an empty password, already caught by the emptiness checks, and case differences, since an exact ordinal compare is what we want. The test should type a differing confirm value, tap done, and check that the combined toast appears a second time. It should then restore the confirm value and check that the update succeeds.